At startup, achievement 2 is reported right after sign-in begins. Sign-in is asynchronous, so the report can go out before the player is authenticated and may be lost. Achievement 2 should be reported only once sign-in has actually succeeded, so it reliably unlocks.

Right now Start activates PlayGamesPlatform, calls LogIn, reads wow3 from the "achive1wow" PlayerPrefs key, sets wow1 to 100, and then calls Unlockachive2 straight away. LogIn only starts authentication, and the success branch of its callback just logs "Login Sucess". So Unlockachive2 runs with no guarantee that the user is signed in. The report can go out unauthenticated, and the unlock never happens.

I could add an authenticated check inside Unlockachive2 or poll for it. It is simpler to call Unlockachive2 from the success branch of the login callback, because that is exactly where authentication is known to have succeeded. I'll also move the LogIn call after the wow3 and wow1 setup, so those are set before any callback can run. On the failure path, "Login failed" is logged and nothing is reported, which is what I want. A test should show Unlockachive2 is reached only after a successful sign-in callback and never on failure.